The Gluon check-in view needs fixing and better test coverage. When changes are grouped by category and shown as a tree, the category rows ("Changed", "Private") and folder rows show no label, so they can't be told apart or searched. Beyond that, several user-facing behaviours need to hold. Ticks chosen in the list must survive a refresh, and a check-in must include only the ticked changes. Ticking a category must tick its files. Shelving must undo the shelved changes when that preference is set. Switch-and-shelve must leave private files alone.

In the check-in tree definition, the path-column text for a node that is not a PendingChangeInfo comes from casting it to ChangelistNode and taking the changelist's name. That works in the flat changelist layout, where the only non-change rows are changelists such as "Default". With CommitGroupInCategories and CommitViewAsATree both on, the non-change rows are category and folder nodes. The cast gives null, so those rows have no text. The search function built from the same definition also returns nothing for them, which means no test, and no user filtering the list, can find the "Private" or "art" rows.

The smallest fix is to keep the changelist name when the node is a changelist and otherwise fall back to node.ToString(). I could add a separate branch for each node type, but that ties the column to every grouping node class. I'm fairly sure the category and folder nodes already give a readable ToString, and that needs a check before relying on it. Non-path columns still return an empty string for these rows, so only the label changes.

I'll write the tests against the view itself, not its internals. I need a helper that finds a TreeDataGridRow in view.Tree, using the definition's search value function on the row's DataContext, and clicks the CheckBox inside that row. It needs Avalonia.Controls.Primitives for the row type and Avalonia.VisualTree for FindDescendantOfType. Matching on search text means the helper works the same for file rows, which are keyed by full path, and for category rows, which are keyed by name.

The first test ticks and unticks, then calls Refresh and waits until CheckinArea.IsUpdating is false. The edit to a.txt presumably starts ticked and the new private b.txt unticked, so one click on each should leave only b ticked. After a refresh and a check-in, the list should hold only a. That pins down both that ticks outlive a refresh and that the check-in honours them.

The tree test first waits for six rows. It then asserts the exact order: "Private", "art", the file b, b's folder, "Changed", then a.txt. This order is what catches a missing label. Next it unticks the "Changed" category and ticks "Private", and checks in with a distinct comment. After the check-in it reads content from the store at the workspace changeset. /art/b.txt must say "new", and /a.txt must still hold its original content, which proves the category tick reached the files under it. I'll need System.Text for Encoding.

The shelve test sets ShelvingUndoBehavior to UndoShelveProcessedItemsOnly and saves the config. It shelves through the button labelled with the localized Shelve string and waits for exactly one shelf. It then checks that a.txt is back to its checked-in content. The edge case here is "processed items only". Private files are never shelved, so they must not be touched. I'll therefore extend the switch-and-shelve topbar test: write a private.txt before switching branches and assert it still exists afterwards. Each test closes its window so that leftover state doesn't leak into the next one. The config flags are written per test, and I should check that the fixture resets them.